The javelin scene builder hand-builds pieces that the long jump and pole vault builders also hand-build: the players' animators on the competition, the line judge and its text, each player's panel (speedometer, distance text, tap areas and a hold-and-release action button), the angle gauge, the results table with its "tap to continue" button, and the camera's PID setup. These copies are starting to drift. Javelin should build the same scene from the shared parts the other events use, with no change in what the player sees or how the controls behave.

Today `JavelinScene` builds most of its UI and judge by hand. It sets "p1" and "p2" on the competition with `Kit.Set`. It creates the judge text and a "LineJudge" sprite object at (10.5, Ground) with an Animator. It uses a private `Panel` method that makes "Panel"+player with an Animator, a "speedometer" image at -450, 250 with fill 0.04, a distance text, the tap areas at -300, and a "throw" image at 400, -200 that fires `ThrowButtonPressed` on PointerDown and `ThrowButtonReleased` on PointerUp. A private `Graph` method builds the angle gauge with one arrow sprite per 15 degrees. The results table and the TapToContinue button are wired inline. Then the camera's default PID is overwritten with one whose pFactor is 0.1.

The long jump and pole vault builders repeat nearly all of this almost word for word. Besides javelin's starting speedometer fill and pole vault's height panel and jump-button outputs, only the names, sprites, positions and button callbacks differ. I will move the shared pieces into `Parts` and call them from each scene. Each scene then states only what is specific to its event: the judge's name, sprite and position, the action button's label and its pressed and released methods, and the label of the result text. I considered leaving javelin's `Panel` and `Graph` in place and only sharing the judge, but the point is that all three events build panels the same way, so the panel and gauge have to move as well.

The camera needs a small decision. Javelin and long jump both replace the PID with a plain pFactor of 0.1, because the controller treats the PID's output as a per-frame step and needs only a fraction of the gap to settle. Since every caller that matters overrides the default, `Parts.Camera` should use that PID itself, and the override in javelin goes away. Long jump also wants the camera and its target to start at a given x, so that becomes an optional start position. Javelin keeps its own later placement of the target around the javelin in hand, and I leave that code alone.

I need to take care with a few details. The shared panel has to keep the panel and button names that the UI code and the old comment rely on. Only the thrower's panel is active, so both panels give their buttons the same names. The pointer-down and pointer-up triggers must still reach the same two thrower methods. The speedometer's starting fill of 0.04 is a javelin setting that long jump does not use, so I set it after building the panels rather than putting it into the shared part. I should check that the panel helper's index-based naming still produces the "P1" and "P2" names the UI expects.

Once the Image and EventTrigger code moves out, this file no longer needs `UnityEngine.EventSystems` or `UnityEngine.UI`. TMPro and `System.Collections.Generic` probably stay for the remaining code, and I will check them when compiling. Long jump and pole vault switch to the same helpers. Pole vault keeps its own set-height panel and its own jump-button outputs where they differ.

A test should build the javelin scene and check several things. The competition's p1 and p2 animators are set. The judge text and judge animator are set, and the judge sits at (10.5, Ground). Both panels, their animators, the speedometer fills and the distance texts are set on the UI, and both fills start at 0.04. The throw button's PointerDown and PointerUp entries call the two thrower methods. The graph controller, results table and TapToContinue are set. The camera's PID has a pFactor of 0.1.